Opening a cursor always resizes the per-cursor SQL slot array to exactly the new cursor id plus one. When a lower id is reused while higher-numbered cursors are still open, the array shrinks and their state is discarded. Opening a cursor must never drop other cursors' slots.

Right now cursorOpen takes the id from base.cursorOpen() and unconditionally calls System.Array.Resize on cursorSql with result + 1. Probably the base class hands back freed ids, so after cursors 0..3 are open and 1 is closed, reopening gets id 1. The array is then cut to length 2, and slots 2 and 3 disappear. Their IsOpen flag, point and multipoint shapes and anything else in the slot go with them, and any later access to those cursors fails or reads fresh default state.

The fix is to resize only when cursorSql is null or its length is not greater than result, so the array only ever grows. The null check also covers the first open, where reading cursorSql.Length would otherwise throw on a null array. Sibling layer classes use the same pattern, and they need the same guard. A test should open several cursors, close a middle one, reopen it, and check that the higher cursors' slots and shapes are still intact.